When intraday compression of bars into larger intervals hits a bad input part-way, such as a session time not written as "HHmm" or the same bar appearing twice, it returns a shortened list of bars and reports nothing. Callers then work on incomplete data without knowing it. The failure should reach the caller as an error instead.

Today the compression routine in DataCompressor (BrivaNex.Helpers) wraps its work in a catch-all block whose comment says the exception is caught and ignored, and then it returns whatever is already in result. So a FormatException from parsing a session start like "09:15", or an ArgumentException that probably comes from adding a duplicate bar's key to a dictionary, ends the loop silently. The caller gets a partial list that looks like a normal result. I'll rethrow from that catch instead. Removing the try/catch would also work, but rethrowing is the smallest change, and it keeps the spot visible if someone later wants to wrap the exception. A plain throw keeps the original exception type and stack, which callers and tests can rely on.

The test should first show that a clean run works: twelve five-minute bars starting at 09:15 on one day, compressed to 15 minutes, give four bars. Then it should assert FormatException for "09:15" and ArgumentException when the first bar is appended a second time. The callers of CompressData that counted on the silent partial result still need a look.